In NitroSpeedController, the else branch that raises wheel forward-friction stiffness wraps its body in an extra pair of braces that serves no purpose. The doubled indentation makes the branch harder to read. The braces should go without any change to behaviour.

In the else branch, the code collects every WheelCollider under the object with GetComponentsInChildren. For each wheel it copies forwardFriction, sets stiffness to stifnessValueToIncrease, and writes the curve back, since WheelFrictionCurve is a struct and has to be reassigned. All of this sits inside a bare block nested in the else, so there is a redundant extra level of indentation. I see no reason for the inner block. It only scopes speedCollider, and nothing else in the else branch could clash with that name.

I'll remove the inner braces and shift the body left one level, keeping the statements and their order the same. Renaming fCurvee or the misspelled stifnessValueToIncrease would be out of scope here, because that field may be set in the Inspector. No other code needs to change. A test should confirm that the else path still sets forward-friction stiffness on every child wheel to stifnessValueToIncrease.